The packet-cutting method `GetDataPacketFromBytes` misspells its terminator-byte parameter as "PacketSequnces", in both the XML doc comment and the signature. The misspelling appears in IntelliSense and generated docs, and named-argument callers have to reproduce the typo. Please correct the spelling to "PacketSequences" without changing any behavior.

Today `GetDataPacketFromBytes` takes a byte array named `PacketSequnces`. It loops over that array and, for each terminator byte, finds its first occurrence with `Array.IndexOf` on `GetBytes()`. It keeps the furthest such position in `nPacketMaxEndIndex`, so one cut can hold several packets. The only problem is the name. The doc comment's param tag and the signature both carry the typo, so tooling and readers see a misspelled public parameter. I'm renaming the parameter and every use inside the method: the loop bound and the indexing. The param tag has to change with them, because a mismatched tag produces a documentation warning.

The logic, the lock usage and the return type all stay as they are. This is a pure rename. Positional callers are unaffected. I still need to search the solution for callers that pass the argument by name, since those would stop compiling. No new test is required beyond the existing packet-splitting tests still passing.